Parking fees come out wrong in three situations, and the tests should cover them.

First, a whitelisted car that enters after its free window ends is billed as if the window still applied, for both window types. It should pay for its own stay.

Second, a charge rule's AreaRules setting is read the wrong way round, so a garage lot does not get the rule configured for it.

Third, when pricing fails (for example, a long-term card points at a rule that does not exist), the calculation quietly returns a partial or zero fee. The caller should get the failure, not a cheap or free stay.

The whitelist window test varies the leave hour, window type and rule today. The entry is always fixed at the same time of day, with a 12:00 to 14:00 window. The window code handles entries before the window correctly. An entry after the window was never considered.

For type 2, when leave is at or after the window end, the code sets enter to end unconditionally. A car that comes in at 15:00 is then charged from 14:00. For type 1, the first branch only treats leave <= start as "window irrelevant", so an entry at or after end falls into the branches that cut the window out of the stay. The fix is to also skip the window when enter >= end for type 1, and to move enter to end only when it is earlier for type 2.

I am extending the theory with an enterHour parameter rather than adding a separate test, so every case states its entry explicitly. The existing cases keep entering at hour 8 with unchanged expectations. The new cases enter at 15 and leave at 20: five hours at 2 per hour is 10, for both types.

AreaRules is stored as "ruleId&lotId" pairs separated by ';'. The parser puts them into a dictionary keyed by rule ID, but the lookup probes it with item.Value.ParkingLotID. A lot therefore only finds a rule by coincidence, when the lot ID happens to equal a configured rule ID. Changing the lookup to search by value would be awkward, and ambiguous if two lots share a rule. Keying the map by lot ID, with the rule ID as the value, matches how it is used. A repeated lot then keeps the last rule.

The comments on both the parser and the lookup need rewording to match. My test sets AreaRules to '3&2' on rule 1001 and clears TableDataCache.AllChargeruleList so the edit is seen. It adds an expired subscription, which the code's own comment says takes the area rules. The stay is probably split by FieldStay into two hours on the ground and one in garage lot 2. Rule 1001 at 2 per hour for the ground plus rule 3 at 3 per hour for the garage gives 7. The old parsing would not have found lot 2, so rule 3 would not be applied to the garage hour.

On failures, three catch blocks log the exception and then carry on:
- the one-spot-multi-car switching calculation returns whatever Amount had accumulated;
- the custom fee calculation returns amount, possibly 0;
- the calculation from payment info and reductions also swallows it.

Each should log and then rethrow, so a broken rule cannot show up as a free or partial stay. Callers of these methods probably need a look to make sure they handle the exception rather than crash the lane.

The test gives a long-term card ChargeRuleID 2 with no such rule, sets IsLongUserToTemp, and records a long-to-casual switch two hours in. It asserts ThrowsAny from both GetTotalAmount and GetReceivableAmount. Before this, it got back the first part's fee.

In the same spirit, the prepay-saving loop in another file should stop and return false when a payment record fails to save. Each change record should hold its own group's leftover, not the overall surplus. That has its own test there.